The On-hook classes for post-processing types (PostProcessRenderContext, and the SCPE effects SpeedLines, Posterize, RadialBlur and others) mix two things in one file: the hook events and a long block of orig_/hook_ delegate declarations. The event code is hard to read and review because the delegate signatures take up much of each file. I want each class's delegate types kept apart from its events. Mod code that names these delegates must not break: the names, signatures and EditorBrowsable(Never) hiding stay exactly as they are, and subscribing to the events works as before.

Right now the static class On.UnityEngine.Rendering.PostProcessing.PostProcessRenderContext holds the hook events, such as the SetRenderSize and ctor events, and the nested delegate types they use. The ctor event resolves the constructor through GetConstructor with Instance, Public and NonPublic flags and passes PostProcessRenderContext.hook_ctor to HookEndpointManager.Add and Remove. Below the events sit fifteen orig_ delegates, fifteen matching hook_ delegates, and doc comments explaining orig_ ordering, return values and constructor semantics. The SpeedLines, Posterize and RadialBlur classes in On.SCPE follow the same layout with fewer members.

The problem is layout, not behaviour. The delegates are pure signature declarations and change only when a target method's signature changes. The events are where the hook logic lives. Keeping both in one type body buries the events under very long one-line delegate declarations. I want to split each class into two partial declarations, one holding the events and one holding the delegates. That way the compiled type keeps the same members and public surface.

I could move the delegates to top-level types in the namespace, or into a shared static holder class. Either would break existing mod code. Users write On.UnityEngine.Rendering.PostProcessing.PostProcessRenderContext.hook_SetRenderSize, or On.SCPE.SpeedLines.hook_Reset, and that nesting is part of the contract. Inside the class, the events also refer to PostProcessRenderContext.hook_ctor and SpeedLines.hook_IsEnabledAndSupported. Partial classes keep those names intact and resolve across parts with no other edits. So the change is to mark each class public static partial and lift the delegate block out.

There are a few things to watch. Every part must sit in exactly the same namespace with the same class name; a typo there quietly creates a second, unrelated class, and the events would then fail to compile. The other part should also be declared static, to match. The overload suffixes must be copied exactly, for example GetScreenSpaceTemporaryRT_CommandBuffer_int_int_RenderTextureFormat_RenderTextureReadWrite_FilterMode_int_int_bool versus the _int_RenderTextureFormat_RenderTextureReadWrite_int_int variant. Each delegate also needs to keep its EditorBrowsable(Never) attribute. The doc comments should move with their delegates rather than be dropped. That includes the one saying that reading state before calling orig in a ctor hook sees the object before the constructor runs, and the SpeedLines notes on return values replacing results. The class-level comment about the bare name meaning the static class stays where it is.

The same treatment applies to every affected hook class: SpeedLines, Posterize, RadialBlur and the rest of the SCPE effects that follow this pattern. Each one becomes partial and gets a companion declaration for its delegates, and the project file probably needs to include the new sources if it lists files explicitly. I still need to check that nothing else in the project declares a conflicting nested type or a same-named class in these namespaces.

A test should pin down that the public surface is unchanged. By reflection, each nested orig_ and hook_ type still exists under its class, is public, carries EditorBrowsable(Never), and has the same Invoke parameter and return types as before. That covers the instance as self, orig first for hook_ types, and the RenderTextureDescriptor and RenderTexture return types for GetDescriptor and the RenderTexture overload. It should also compile a small consumer that subscribes to SetRenderSize and ctor, and to SpeedLines.IsEnabledAndSupported, using handlers typed by the fully qualified delegate names. Then it should check that += followed by -= registers and removes the hook without error.